The BLL layer disagrees with itself about what a logged result is called. The FTP helper reports outcomes as Successful and Failed, while the sync and data-clear code uses Success, Failure and Failed. These cannot all match one set of result names, so the project does not build cleanly. The log filter decides what to keep by comparing the result value against the configured log mode, so it needs one agreed success value and one agreed failure value. I want every WriteLog call in the FTP helper to report outcomes with that shared naming.

The FTP helper passes an EventResult to lh.WriteLog at every point where something succeeds or fails. That covers address resolution, the socket connect, the 220 greeting check, login on a 230 or 202 reply, each download and upload, and the readReply timeout. In this file success is spelled EventResult.Successful and failure EventResult.Failed. Other BLL files use EventResult.Success, EventResult.Failure and EventResult.Failed for the same idea. An enum has one name per member, so some of these call sites cannot compile against it.

The target naming is Succeed and Fail. The log filter is being moved to compare er against EventResult.Succeed for LogMode.OnlyLogRightInfo and against EventResult.Fail for LogMode.OnlyLogWrongInfo. The sync code and the data-clear code are being moved to the same two names. The enum definition probably already declares Succeed and Fail, or is being changed to, and I still need to check that. Either way this file has to follow, or the build stays broken.

I could add alias members to the enum, such as Successful and Failed with the same values as Succeed and Fail, and leave the call sites alone. That would compile and the filter would still work, because it compares values rather than names. It would keep four or five spellings alive for two meanings, which is how the drift started. Renaming at the call sites leaves one vocabulary. The edits are mechanical: each Failed becomes Fail and each Successful becomes Succeed, and nothing else in any call changes. The action labels, message strings, balloon tips, socket cleanup and return values all stay as they are.

The mapping needs care. Every site that now passes Failed sits in a catch block, a non-220 branch, or a default branch of a reply switch, so Fail is right for each one. The sites that pass Successful are the successful connect, the login, the completed download and the completed upload, so Succeed is right for those. The timeout in readReply still logs Fail and returns an empty string. None of these sites changes category. Only the member name changes, so the filter sorts each entry exactly as the meaning of the event implies.

This file is not the whole job. Every other reference to the old result names anywhere in the solution has to move too, and so do the related renames that come with this cleanup: TransferDirection.Upload and Download, CopyMode.IncludeSubDirectory, TransferMode.Diffrent, and the new LogMode names. Any WinForm code that reads stored log entries and turns a result back into text may depend on the enum's member names or numeric values. If the numbers change, older entries in log.data might be read back wrongly. That still needs a look.

For tests, the first check is that the solution compiles with no leftover reference to Successful, Success, Failure or Failed on EventResult. After that I would pin down the filter. An entry written with Succeed is kept under OnlyLogRightInfo and dropped under OnlyLogWrongInfo. An entry written with Fail is kept under OnlyLogWrongInfo and dropped under OnlyLogRightInfo. Both are kept under LogRightAndWrongInfo. Last, I would run a connect against an unreachable host and a rejected login, and check that they produce failure entries.